The register-removal path re-fetches the same set from `myRegisterSets[i]` and casts it into a second variable, when `CurUserRegSet` already holds that set. Tidy this away, along with similar throwaway temporaries elsewhere, so the code is easier to read without changing what it does.

In the loop that removes a register from a user group, I already have `CurUserRegSet`. It is the set that just passed the `GroupName` and `GroupID == -1` test. Inside that branch the code casts `myRegisterSets[i]` to `RegisterSet` again and stores it in `TheUserRegSet`. It then counts registers, fetches `RegisterInfo` by index and calls `RemoveRegister` through that second variable. Assuming `CurUserRegSet` was taken from `myRegisterSets[i]` earlier in the same iteration, which I should confirm, both names refer to the same object. So I can use `CurUserRegSet` throughout and drop the extra cast.

Behaviour stays the same. The loop still returns true right after the first register whose `ID` matches `RegisterID` is removed. Because it returns straight away, removing an entry while looping over it is not a problem. The same cleanup applies to other single-use locals, such as the enum-name temporary and the hex-string builders, which can be returned or passed directly. A removal test should keep passing: removing a known register ID from a user group returns true, and removing an unknown ID does not.